The binary-contact pictures, active and inactive, do not appear when their images finish loading. They show up only after the contact state changes later, so a screen can stay blank for a long time. Each picture should appear as soon as it is decoded.

Right now SteamsBinarekontakteAktivAuslesen and SteamsBinarekontakteInaktivAuslesen read the slot's stream and decode it into m_ImageBinarekontakteAktiv or m_ImageBinarekontakteInaktiv. The doc comment on SteamsBinarekontakteAktivAuslesen says outright that it raises no change. The binding for the slot's property therefore keeps its old value until something else, probably the contact-state change, makes it read again. The cause is that missing notification, so the fix is to raise OnChanged for "ImageBinarekontakte" + (index + 1) right after caching. Both the active and the inactive decode need it, because either one can be the image the property currently returns. The comment on the method should be updated to match.

The slot property names are 1-based while index is 0-based, so the offset matters. I am assuming the property names follow ImageBinarekontakteN; that needs a check. Raising the notification after an inactive decode while the contact is active costs only one extra re-read. A test should cover this: decode a slot's image with no state change and assert that PropertyChanged fires for the matching ImageBinarekontakteN.